Some of the source still spells out fully qualified framework type names and uses old anonymous-delegate syntax, even where the namespaces are already imported. That makes the code noisy and inconsistent. I want it tidied to the short, idiomatic form, with no change in behaviour or output.

In the DXF writer, the static `cp` encoding is built with code page 1251 and a "?" replacement fallback for both encoding and decoding. The fallback types are written as `System.Text.EncoderReplacementFallback` and `System.Text.DecoderReplacementFallback`. `StringBuilder` and `Encoding` are used unqualified in the same class, so `System.Text` is already in scope and the prefix adds nothing. Shortening the names changes only the source. The code page and the "?" replacement stay exactly as they are. One thing to check is that nothing in `CadView` declares a type with the same short name, which would shadow the framework type. That is probably not the case.

The same cleanup applies in the entity files. There I add `using` directives for `System.Collections.Generic`, `System.ComponentModel` and `System.Linq` where they are missing, drop the qualifiers on `KeyValuePair`, `List` and `Browsable`, and turn the static `Enumerable` calls into extension-method calls. In the reader, the `delegate(...) { return ...; }` forms become lambdas. A build is needed to confirm the cleanup. Writing a DXF that contains Cyrillic text plus a character outside 1251 should still produce the same bytes, with "?" in place of the unmappable character.